When an agent reports that a scan has finished, the server accepts any computer id named in the message, so one agent can mark another computer's scan as complete. A finished-scan notice should only count for the computer the sending agent belongs to.

Today AgentScanFinishedHandler reads the scan session and computer id from the payload. It only checks that the computer id could be identified. Then it calls ScanOrderUtils.UpdatWanAgentScanStatus and AgentUtils.UpdatWanAgentScanStatus for that id. Nothing ties the id to iotMessage.IoTName, so an agent can name any computer and its status gets updated. I will resolve the sender's own computer with AgentUtils.GetComputerIdByAgentIoTName. If it comes back as -1 (probably meaning the agent is unknown) or differs from the payload id, I log and return before any update. I could instead ignore the payload id and just use the sender's, but that would quietly act on a mismatched message. Refusing it keeps the payload meaningful and makes mismatches visible in the log.

The test should cover this: agent-1 maps to computer 42 and reports computer 43 as finished. Consuming the message still returns 0, 43's ScanProgress setting stays empty, and nothing is sent.